Multi-tap notes misbehave once every finger has lifted. The note keeps acting on the last touch count, so it can react to touches that no longer exist. A finished note also keeps running its update logic in the same frame it is destroyed. A released screen should read as no touches, and a completed note should stop right away.

Right now multiTapNote_Behavior's update copies Input.touchCount into touchCount only inside the branch where the count is above zero. When all fingers lift, touchCount keeps its old value. Any later check against touchCount, and any use of touchID, then probably refers to a touch that is gone. That can index a touch that isn't there or register phantom hits. The fix is to read Input.touchCount into the field every frame before the test, so zero sticks. I'm applying the same correction in transformHintSelfCheck, button_Transform and slideNote_SelfCheck, which share the pattern.

The second issue is that when clickCnt reaches totalNum, Destroy(gameObject) only marks the object for removal. The rest of Update, including the hit-box test and counting, still runs that frame, so I'm returning immediately after the Destroy call.

A test should cover two cases. First, lift all fingers after a touch and check that touchCount reads zero and no further hits count. Second, complete the final tap and confirm nothing past the destroy runs.